In the image localization view, the control that should scroll is not picked up reliably as the pointer moves over the panes. The grid is also set to an active-row behavior the layout code does not handle. Both should work when scrolling and changing rows.

The sink handler sets controlToScroll to the sender only when the message is Msg.MouseEnter. I expect that enter event to fire once and probably not again when the pointer returns, so the scroll target can go stale. Keying on Msg.Move instead updates the target whenever the pointer moves over a control. That costs a little more work per event but keeps the target current. The sink guard stays as it is.

The designer sets grid.ActiveRowBehavior to ActiveRowBehaviors.Scale. The anchor switch is being reworked so that Stretching maps to AnchorModes.Top and Centered maps to AnchorModes.MiddleV. Scale has no case there, so the grid would fall through with no anchor chosen. I set the grid to Stretching, which keeps the top-row anchoring it presumably relied on. I still need to check that every other designer file and every user-settings value using the old member names is updated. A test should confirm that with Stretching the first fully visible row stays anchored after the active row changes, and that moving the pointer between panes redirects scrolling.